Every time the player comes back from the street to the life scene, the game checks for an offline reward again, even though no time has passed. The reward should be checked once per launch, on the first life scene only. A test should prove that this happens and that a later relaunch still grants the reward.

TouchManager's start-up code calls StartCoroutine("CheckNoneConectingTimeReward") every time LifeScene loads. A return from the street reloads LifeScene, so the offline reward check runs again after a short walk. That can pop a reward message for time that was not spent away. The fix belongs in TouchManager itself. I'll guard the call with a private static bool, rewardChecked, which is set the first time the check starts. A static outlives scene reloads but is reset when the process restarts. An instance field would not work, because each LifeScene load probably gets a new TouchManager.

The catch is in the test harness. A static persists across tests and across Relaunch inside one test process. The Play base already snapshots GameVar's public statics into `fresh` so each launch can start from its initial values. I'll extend that snapshot with TouchManager's non-public statics, so a relaunch restores rewardChecked to false. The test should pin down three things. The first launch shows the reward message. A trip to the street and back shows no MomentMessagePopObj. A relaunch shows the reward again.